Communication box guide instances in the catalog never receive the resolved behaviour group and main behaviour, which distribution guide instances do get. Anything that reads MainBehavior or BehaviorGroup from the communication box list therefore sees missing values. Both lists should carry the same resolved behaviours.

Right now, after the behaviours for a product are resolved, the loop looks up the instance with the same Id in _distributionProductList and copies BehaviorGroup and MainBehavior onto it. The comment explains why: GetFirstDistributionBoardProduct reads MainBehavior.Name from that list. It also says outright that communication box guide instances are not given these links. So entries in _communicationBoxProductList keep whatever they held before, probably null, and anything that reads MainBehavior.Name from them is likely to fail or return nothing.

The simplest fix follows the existing pattern. I'll do a second FirstOrDefault by Id against _communicationBoxProductList, null-check it, and assign the same two properties. Then I'll change the comment so it says communication box instances get the same links. The lookups stay independent, so a product found in one list, both, or neither behaves correctly. I could merge the lists into one helper, but that is more churn than two lookups warrant. Still to check: any callers that rely on the communication box behaviours being unset. A test should confirm that, after loading, a communication box instance with a matching Id has MainBehavior and BehaviorGroup equal to the resolved product's values, and that distribution instances are unchanged.